Several scripts give local variables for looked-up scene objects terse or throwaway names such as `sm`, `tmpCanvasManager`, `canvasManager2` and `tutorial_gameobject`. The code is harder to read and inconsistent across files. The wanted outcome is descriptive, consistently cased local names, with behaviour left exactly as it is.

In the AfterGame2 handler, when the lottery tutorial has no `startedOn` value, the code finds the object tagged "ScrollingManager", gets its `ScrollingManager` component into a local called `sm`, and, if that is non-null, calls `ScrollToScene(SwipingScenes.Lottery)`. The logic is fine. The two-letter name just says nothing at the point of use. Other scripts have the same problem with `tmpCanvasManager`, `canvasManager2` and the snake_case `tutorial_gameobject`.

I'm renaming `sm` to `scrollingManager` to match the type, in camelCase like the rest. Where one scope holds both the GameObject and its component, I'm using an `...Object` suffix for the GameObject so the two stay distinct. I'm not restructuring anything. For example, I'm leaving the null check after `GetComponent` alone even though `FindGameObjectWithTag` itself could return null, because that would change behaviour. This is a pure rename, so the only checks are that every use in each scope is updated and the code compiles.